The tree layout code still reaches a node's parent and children through FirstInEdge, FirstOutEdge and NextOutEdge. The rest of the layout code now uses YX3r for the first in-edge, aX3P for the first out-edge and Next for the following out-edge, so this file is out of step with it. It should be brought in line so the tree layouts keep building together with the rest of the layout code. Results must not change: the same parents, the same children in the same order, the same offsets and bend moves, and the same connector position.

Every use of these accessors in this file except the connector code is a walk over a tree. The common-ancestor search climbs from both nodes through FirstInEdge.Source while comparing their orderer values, then climbs both together until they meet. The pass over allNodes reads the parent the same way to get its SubtreeShape and take DX and DY. The connector code reads rootNode.FirstInEdge.TargetPortOffset, but only when InDegree is greater than zero. The breadth-first visit, StoreChildOrigins, ComputeChildOffsets and the subtree move all step through a node's out-edges with FirstOutEdge and NextOutEdge. The subtree move also needs each edge itself, because it shifts that edge's Bends.

The need is only to keep this code consistent with the member names the graph types now use. The same substitutions appear in the other tree-layout and hierarchical-layout files that change with this one. There, FirstInEdge becomes YX3r, FirstOutEdge becomes aX3P, NextOutEdge becomes Next, and ListCell's Succ() becomes Next. I apply the first three here. This file probably has no ListCell loops of its own, but I still need to check.

Node also offers Parents and Children, and the other files use them, so I could rewrite these loops to use them instead. I won't, for two reasons. Some uses need the edge itself, for Bends and TargetPortOffset. And any switch to enumerators could change iteration order or add allocations in hot loops. A one-for-one rename keeps the behaviour exactly as it is, which is the point of the change. The cryptic names are unclear to read, but I keep them as they are so this file matches the others.

I need to confirm that Next on an Edge means the next out-edge of the same source, and not the next edge in some other list. The child walks depend on that. So does the ChangeEdge loop in another file, which reads the following edge first because ChangeEdge moves the current one out of the node's list. The climbing loops still assume that every non-root node has an in-edge. The connector code still depends on its InDegree guard. Neither changes here. Beyond this file, there are probably still other callers of the old names to find and fix across the project.

A test should lay out a small tree with a few levels and check several things. The nearest common ancestor of two leaves in different branches must be correct. Child offsets and origins must follow the out-edge order. Moving a subtree must shift its edge bends as well. The connector position must honour the root's in-edge target port offset: the comment says an offset of (5,0) on a 40x20 node gives (25,10). Node coordinates should match those from the current code for the same input.